The security test only asserts that a matter's owner can edit its members, which is trivially true. It never checks that a view-only grant on a matter's members lets another user see them but not edit them. That case should be pinned down.

The test currently ends by creating a matter as the owner and asserting that owner.SecurityManager.Projects.CanEditMember returns true for it. The creator of a matter can almost certainly edit its members, so that assertion says little about whether per-project member rights are honoured. The earlier part of the test already checks folder rights from the other user's side. The useful question here is the same one: does a grant to someone else actually limit what they can do?

I plan to have the owner add a ProjectSecurity on the matter through AddProjectSecurity. Its EntityType will be Project and GroupIdForProjectModification will be other.UserId. Its MemberAccess will set IsViewAllowed to true and IsEditAllowed to false. Then I assert that the other user's CanViewMember is true and CanEditMember is false. Checking both directions matters. A server that ignored the grant and denied everything would pass an edit-only check, and one that granted everything would pass a view-only check. Whether the grant takes effect on the other connection without a fresh sign-in still needs a look.